The generated protobuf serializer for the Corgi spec types no longer builds. It refers to the varint wire type and to enum members by names the rest of the project does not define. In this file those are the DungeonGrade and EquipGrade members, and other serializer files have the same problem with CharacterType and more. The serializer should build against the ProtoBuf library and enum definitions the project actually uses. The bytes it writes and the values it reads back must stay exactly the same, because existing spec data has to keep loading with the same grades and fields.

Every Write method here writes a header with WriteFieldHeader and the wire type named Varint, then writes the value with WriteInt32, WriteInt64 or WriteBoolean. The readers for packed lists such as stages and presetChar call HasSubValue with the same name. The grade fields go through hand-written mappings instead of casting the enum. DungeonGrade GREEN, BLUE and PURPLE go to 1, 2 and 3. EquipGrade E_WHITE through A_ORANGE go to 1 to 5. The reader's switch maps those numbers back. The project's definitions use other names, so none of this compiles.

The cause is a naming mismatch, not a logic fault. The ProtoBuf library this project references probably calls the varint wire type Variant, and the game enums now use names like Normal, Heroic and Legendary for DungeonGrade, and Common, Rare, Epic, Fabled and Legendary for EquipGrade. I want the serializer to follow those names. Changing the library or the enums to fit this file would spread much further. The fix should touch only identifiers and leave every field number, default check and mapped integer alone.

The grade mapping comments support this. They say the wire numbers are fixed by the mapping and not by the enum's underlying values, so renaming members cannot shift the format as long as each new name sits where the old one did. Pairing by position is an assumption, though. I still need to check the DungeonGrade and EquipGrade definitions to confirm that Normal really holds GREEN's place, Heroic BLUE's, and so on. If the order differs, stored data would silently read back as the wrong grade. The writer's branches and the reader's cases have to change together, or a value written as 2 would come back as a different member or throw.

Some edge cases stay as they are. The default grade is still never written, so the zero case in the reader only matters for data from elsewhere. A member missing from the mapping still throws through ThrowEnumException on both sides. On the writer, that happens after the header has gone out. Zero numeric fields and false booleans are still omitted, and the reader still accepts both packed and unpacked forms of the repeated fields. I am not trying to fix any of this, only keep it.

The same renaming has to reach the other serializer files. CharacterType in the switch-based writer, the gold and grade counters, and the SkillType and SkillSchoolType writers all use the old wire type name, and probably other enum names further down. I also need to search the project for any remaining Varint reference or old member name. The build is the first check. I also want to know whether Variant really encodes as wire type 0. A comment elsewhere says field 1 with this wire type is the single byte 0x08.

Tests should pin the bytes. Take a SpecDungeonInfo with every DungeonGrade member, and a SpecEquipInfo with every EquipGrade member, then serialize and compare the output against known byte sequences. The field 2 header, for example, should be 0x10. Each record should also round-trip to an equal object. The packed and unpacked forms of stages and presetChar should both read back. An out-of-range grade should still throw on write and on read.